Reading boolean flags from the document XML is done by separate private/protected copies of the same small helper in several component classes. These copies should be merged into one shared routine next to the other XML reading helpers. That way there is one place to maintain, and every component reports a missing flag element the same way.

In this class, ReadXml reads IsFill and IsStroke through a protected static readFlag. It checks IsStartElement(name), throws ArgumentException(name) if the element is missing, and otherwise returns ReadElementContentAsBoolean. Since it is protected, derived components probably use it for Checked, Orientation and TypePosition. The text-block class has its own private copy with a different declaration. XmlUtilities already holds ReadElementAsColor with the same check-then-read shape, so that is the natural home for a public static ReadElementAsFlag.

I will move the body unchanged, so the exception type, its name argument and the boolean parsing all stay the same. Then I will delete both copies and switch every caller, including derived classes that used the inherited protected method. Otherwise those classes will not compile. A test should pin down that a missing element throws ArgumentException carrying the element name, and that "1" and "0" read as true and false.